The rigidbody lookup that weapons, damage, respawn, minimap and other systems call is named `rlo`. The name says nothing about what it returns, so every call site is hard to read. It should get a descriptive name, and all callers should keep working as before.

In RailGunWeapon, the beam-hit path calls `GetMountController().rlo(targetType, targetId)` to get the target's Rigidbody. That Rigidbody then feeds GetHitOffset, while the chunk storage from FindGrid feeds FindCube. The same opaque `rlo(TargetType, int)` call shows up in NanoBeamWeapon, WeaponFireDispatcher, TeslaRamController, TargetScanner, RespawnPlayerCommand, ShotEffectSpawner, LifeEventSource and MinimapPresenter. A reader has to look up its declaration every time to learn that it returns a Rigidbody. I'm renaming the method to `GetRigidbody`, which sits naturally beside sibling calls like `FindGrid` and `GetExtra`. The alternative is a wrapper or alias that leaves `rlo` in place, but that keeps two names for one thing. A straight rename is cleaner.

The signature and arguments stay exactly the same, so this is a mechanical change with no change in behaviour. The declaring interface or class, and any implementations in files I haven't touched yet, still need checking so that every implementer is renamed too. A successful build that turns up no remaining `rlo` references is the main check. Beyond that, existing weapon-hit and respawn tests should pass unchanged.